When a user sends the cart to the selected distributors, the popup simply closes and the user gets no confirmation. As a result, nobody can tell whether the request actually went out. After a successful send, the app should show a "request was sent" message, and the test should check that this message appears.

Today SendToDistributor posts the cart to each ticked distributor, empties the cart and pops the popup, and nothing else happens. The existing test waits for Navigation.ModalStack.Count to reach zero, then checks the posted paths and that the cart is empty. The fix is to push an alert popup after the pop. It uses the REQUEST_WAS_SENT_HEADER and REQUEST_WAS_SENT_BODY resources and should go through the same PopupNavigation as the closing popup, so the user sees it in the same place. The failure path stays as it is: the cart is kept and the connection error is shown, with no confirmation.

The test can no longer wait for an empty modal stack. Instead it waits for the AlertPopupPage to appear, checks its TitleLabel and MessageLabel text against the resources, and asserts that the modal stack holds exactly that one entry. This proves the distributor popup has gone. The post paths and the empty cart should still be checked after the alert is shown.